The form-load layout code positions many controls using virtual-key-code constants such as VK_RIGHT, VK_Home, VK_K or VK_Num3 as their x or y pixel values. It works only because each key code happens to equal the wanted coordinate. The layout is hard to read, and anyone who changes a key code moves controls without meaning to. Every control should be placed with its actual coordinate written out, ending up exactly where it sits today. The same problem should also be removed where key constants stand in for USB request values and rumble limits.

Form1_Load sets every control's Location one after another. Many of these calls take an x or y from a key-code constant instead of a number. For example, Label300 is placed at VK_RIGHT (0x27, so x = 39), and Label2, Label3 and the two picture boxes use VK_Home (0x24, so y = 36). The upper and lower rows of four combo boxes take VK_W and VK_Num110 for y = 87 and y = 110. The track bars use VK_H for x = 72, and the 40-pixel grid column at x = 99 comes from VK_Num3. The code already carries comments that explain these mappings, and the comments themselves admit that changing a key code moves every control that borrows it. That coupling is the whole problem. Nothing about a screen position has anything to do with a keyboard code.

I want each of these calls to use the plain integer that the constant currently evaluates to. The rendered layout must not move by even one pixel. Some values are spelled out in the comments: 39, 36, 98, 87, 110, the 17-pixel step 34 through 119, 53 and 72. The others come from the constants' values: VK_M is 77, VK_6 is 54, VK_Z is 90, VK_F2 is 113, VK_F8 is 119, VK_F7 is 118, VK_J is 74, VK_K is 75, VK_Num9 is 105 and VK_Num3 is 99. I need to check each one against the constant's definition instead of trusting memory. A single wrong digit would shift a control silently.

An obvious alternative is to introduce named layout constants, such as one for the upper row's y and one for the grid column. I'm holding off on that. The rest of Form1_Load already uses bare literals for most coordinates, like 22, 95, 163 and 230. Using literals for the handful of borrowed values makes the method consistent. It also keeps this change a pure value substitution that is easy to check. Grouping coordinates into names can come later if the layout is ever reworked.

The explanatory comments must change along with the code. Once there is no VK_ constant in the call, a comment saying "VK_5 is 0x35, so x = 53" is noise. I'll rewrite the comments so they describe only the layout that helps a reader. These include the 70-pixel spacing of the combo-box rows, the 17-pixel step along y = 261, the 15-pixel step down the x = 53 column, and the 40-pixel grid at 19, 59, 99 and onward. The comments about alignment with neighbouring controls stay useful.

The same misuse appears outside this method, and I should fix it in the same pass. Several places build the USB setup packet with VK_A as the request type, which should simply be 0x41 (65). The rumble limits compare shakelimitLeft against VK_7 and shakelimitRight against VK_Insert, which should be 55 and 45. StockArms is assigned VK_ENTER where the neighbouring branches use 0x0f, 0x0e, 0x0c and so on, so 0x0d fits that sequence. The comments next to the rumble code mention VK_7 and VK_Insert by name and need rewording too. After that, the VK_ constants may have no remaining non-key uses. I'll search the project to see whether any are left unused, but whether to remove them is a separate question.

A test should pin down that behaviour is identical. For the layout, that means recording every control's Location after Form1_Load, before and after the change, and asserting that the two sets match exactly. Hidden controls count too, since the trailing comment notes that they keep coordinates set earlier. For the USB paths, the setup packets should still carry request type 0x41, request 0x09, value 0x201, index 0 and length 2. The rumble cutoff should still turn Label27 yellow only once the count exceeds 55, and Label29 only once its count exceeds 45.